In Group__BNOTE767__sid1__Group1, every small integer constant passed to `ValueInt.New` is written as a signed literal. That covers the `IsEvalOn` argument, the refresh flag in attr[95] that is set to 1 and cleared to 0, and the delayed reset of attr[101]. All of these are non-negative flag or mode values. They should be built as unsigned integer values so the intended `ValueInt.New` overload is picked without ambiguity. The refresh-and-cache behaviour, the caption write-back and the delayed reset must work exactly as they do today.

This group drives a small refresh-and-cache cycle. An edit to attr[96] or attr[97] while `IsEvalOn` (called with the constant 1) is true assigns 1 to attr[95]. attr[98] fetches only when that flag and the indexed switch `AttrRefWithIndex(2, 38, 7, ValueInt.valueInt1)` are both set. After a fetch, its restriction assigns 0 back to attr[95] and copies the result into attr[99], which is the cached branch. Separately, attr[101] writes an edited locked caption into attr[104] or attr[103], depending on a second indexed switch, and then assigns 0 to itself in a delayed step. Every one of these constants comes from `ValueInt.New` called with a plain signed literal, and so does the 0 argument in the fetch call.

Every such value here is 0 or 1, and each is used as a flag, a mode argument or a reset value. None of them can ever be negative. I want them to reach the unsigned form of `ValueInt.New`, so I'll write them as `0u` and `1u`. That states the intent in the literal itself and stops overload resolution from depending on how the signed and unsigned factories relate. I haven't verified exactly how the two overloads differ internally, so that still needs a look before I rely on it. I'm changing only the literal suffix, never the value, which means the numbers stored in attr[95], attr[101] and the `IsEvalOn` argument are the same as before.

The code suggests two other routes. One is to use the shared `ValueInt.valueInt1` and `ValueInt.valueInt0` instances, since this file already passes `ValueInt.valueInt1` to `AttrRefWithIndex`. I'm holding back from that because it swaps a fresh value for a shared instance. Whether `New` returns cached objects or allocates each time is something I'd have to confirm first, and I'd rather keep this edit to the literal type only. The other route is to flatten the `ExprExtFun` calls, the way neighbouring files now pass arguments directly instead of wrapping them in `new Expr[]{...}`. That is a separate concern. Here I'm keeping the explicit `new Expr[1] { ... }` arrays, so argument shape and literal type don't get mixed into one edit.

The main edge case is behaviour that depends on the value's type rather than its number. The restriction on attr[98] tests attr[95] as a boolean inside `ExprAndBool`. If a value built from the unsigned overload is not treated the same as 1 there, the fetch would never fire. In the same way, `IsEvalOn` has to accept the unsigned 1 as the same mode it gets today. The delayed reset of attr[101] to 0 has to leave the caption cleared exactly as before, so that attr[102]'s `ExprNotEmpty` check behaves the same.

The same pattern appears in other groups and pages, which still call `ValueInt.New(1)` and `ValueInt.New(0)` with signed literals. Whether they need the same treatment is worth checking, but I'm not touching them as part of this group. Nothing outside these constants needs to change in this file: expressions, observers and attribute indices all stay as they are.

A test should edit attr[96] while evaluation is on and confirm that attr[95] becomes true and attr[98] fetches once the switch is set. It should then confirm that attr[95] is cleared and attr[99] holds the fetched result, and that a second read with no edit returns the cached value without a new call. It should also edit a locked attr[101] under each state of the second switch, checking that the right target gets the caption and that attr[101] ends up empty after the delayed step.